Pressing Ctrl+Z or Ctrl+Y in the main window should undo or redo right away, the way the Edit menu's Undo and Redo do, without the user first opening that menu. Keyboard undo and redo are core editing habits, and a regression test is needed to keep them working.

Undo and redo already go through the window's commands, and the existing tests drive them with calls such as window.Tools.AddWall and checks on RedoCommand.CanExecute. Nothing in these tests sends real key input, though. A shortcut that only fires once the Edit menu has been opened, probably because the gesture is registered on the menu item instead of on the window, would pass every test here. I want a test that goes through the actual input path in Avalonia's headless mode. So I bring in Avalonia.Headless and Avalonia.Input and use KeyPress with Key, RawInputModifiers.Control, PhysicalKey and the key symbol.

The test opens a fresh TestWindow, draws Room with the existing Draw helper, and never touches the menu. After Ctrl+Z the wall count should go from four to three, and after Ctrl+Y it should go back to four. That pins both gestures down against the document state and not only against the commands. If the test fails, the wiring of the key bindings in the window probably needs fixing. Whether it passes as is still needs a check.